The watch-an-ad-to-unlock popup shows the item's name but never shows any description or extra text for the item, so players can't see what they are unlocking. The popup should display the descriptive text supplied for the item alongside the name.

Both paths that set up the popup singleton (the one that resets its scale and position, and the second one that only resets the anchored position) assign itemtext to sington.itembuyText.text, along with messTarget and buyFunction. Nothing puts any descriptive text on screen, so the popup shows only the name. The fix is to have both paths set sington.info.text, the component's existing text field, from the existing info parameter, right next to the itembuyText assignment. Updating both branches is essential: a popup reused from an earlier call would otherwise keep stale text from that call.

The signature of the show method already has an info argument, so no call site elsewhere in the project needs updating, but probably the prefab does, so that info is wired to a real UI text element. If it stays unassigned, the call throws a null reference. A test should open the popup twice with different info strings and check that the second call's text is what shows.